A report over a view-model nesting shows no rows when the nesting's rows carry a different element name than the column, as in the Shop OrderView's order lines. Such reports should list every row of the column's list, whatever the rows are called.

RowsOf walks each element named after the nesting in the data. It treats that element as a list only if it has children with the same name, and otherwise yields the element itself as the single row. ViewModelXMLUtils probably writes a list as a column element wrapping row elements named after the nesting or its NodeName. When that name differs from the column, the inner check finds nothing, and the whole wrapper comes back as one bogus row. Matching on NodeName as well would still depend on names, so I will decide from structure instead. If the element has no children, or any child has children of its own, it is a wrapper and its children are the rows. Otherwise its children are plain values, so the element is one row of a list written without a wrapper (XmlChildnode false).

One edge case: a wrapper whose rows all hold only text or attributes would be taken as a single row. I accept that. An empty wrapper now yields no rows. The test builds an order with two differently named lines, renders a template that uses %Lines.Product%, and asserts that both lines and the total appear.